The PDF rendering code for printed CFE representations is hard to read. Cell borders and text alignments are set with bare integers such as 0, 1 and 2, and the loops that split a line into font fragments use placeholder names like "hola" and "x". Anyone maintaining the header or column layout has to remember iTextSharp's numeric conventions to know what a cell will look like. I want these spots to state their intent directly in iTextSharp's own terms, with meaningful variable names. The generated PDFs must look exactly the same as before.

In the header-building code, the "DGI" cell gets its border cleared by assigning 0. In the loop over the three columns, alignment is picked as 0 for the first column, 1 for the second when A is "5", and 2 otherwise. These are iTextSharp's values for no border, left, center and right. The fragment loops, in both the central-column branch and the per-column branch, name the raw fragment "hola" and the cleaned text "x". The raw fragment goes to GetEndSpaces, while the text with "&nbsp;" stripped and "#amp;" turned back into "&" goes to CreateChunk. Nothing here is broken. It is just opaque.

I'll replace the literals with Rectangle.NO_BORDER, Element.ALIGN_LEFT, Element.ALIGN_CENTER and Element.ALIGN_RIGHT. They are the named constants the library already exposes, so the output stays identical. I could introduce local constants or an enum instead, but that would add another layer to map back onto iTextSharp, and the library's names are what readers will look up anyway. I'll rename the loop variables to "fragmento" and "textoFragmento". I'll keep the existing split between the raw and cleaned values: GetEndSpaces must still receive the unprocessed fragment, because the "&nbsp;" markers it presumably inspects are stripped from the cleaned text.

The same numeric-literal habit shows up in the range-table code in another file, with tabla.HorizontalAlignment = 0, cell.Border = 0 and cell.HorizontalAlignment = 1. I'll convert those the same way so the convention is consistent. Other files probably contain similar literals and still need a look. For testing, the useful check is behavioral equivalence: render a representation with the column layout, once with A equal to "5" and once with another value, plus a range report. Then compare the PDFs before and after for identical alignment, borders and text, including "&" restoration and trailing spacing.